Editing a VAT journal can leave the books damaged. If the save fails after the old journal has been reversed and taken off, the summary balances and journal lines stay changed. A failed save should leave the journal and the balances exactly as they were.

In the VAT journal form's edit path, the save opens sqlTrnx and then passes it to SaveGridDetails and saveAccountdetails. The call to objaje.UpdateJournalEditMode gets no transaction, though. That method reverses the old journal's amounts on tblDateSummary, tblPeriodSummary and tblAccountSummary through objUtils.UpdateRecord, then deletes the old lines and header. Those writes commit by themselves. A later failure, for example in spAddAccountDetails, rolls back only the new rows, and the old journal stays reversed. Retrying would reverse it again, because the amounts come only from the DataTables passed in.

My fix is to give UpdateJournalEditMode the caller's SqlTransaction and run each of its statements through SqlHelper.ExecuteNonQuery on that transaction. I prefer this to wrapping the method in a transaction of its own, because the reversal and the new save have to commit or roll back together. The deletes of lines and header inside the method probably need the same handling, and any other callers of the method need the new argument. The test should drop spAddAccountDetails and run an edit save. It should then check that the error message appears, that account 8000's balance is unchanged, and that the journal still has its 3 tblNlTran rows.